The physics settings panel's list of materials can't be exercised in a headless run. The level setup never builds it, and a pick reaches nothing, so the table's controller never learns the chosen material. The start's new pick command needs a real list there whose selection reaches the controller.

The level setup already builds the options panel's checkbox and buttons, wiring each to a handler name such as OnClickPhysicsSettings. The physics panel's material list is not built at all. The command runner now has a pick command that finds the object, gets its UIPopupList and sets selection, and it has nothing to act on at PanelPhysicsSettings/PhysicsItems. I plan to make that object with a UIPopupList through Make. I set its eventReceiver to the Anchor object and its functionName to OnSelectionPhysicsMateraialChange. That misspelling is kept on purpose, because it has to match the receiving method's name exactly, probably on the controller under Anchor.

I wire the popup's own eventReceiver instead of relying on send, so that pick goes through NGUI's normal selection path. One thing still needs a look: GameObject.Find("Anchor") has to find the anchor when this runs, or the receiver ends up null. A test should pick a material while the physics panel is shown and check that the controller's handler runs with that text. It should also check that pick does nothing while the panel is hidden.